When an existing record is opened in this security form, the permission dropdown comes up empty, so the saved permission cannot be seen or changed. New records should still start with an empty permission list until an entity is chosen, but existing records should show their permissions right away.

Right now, after binding ucPermisoID and sorting by PermisoNombre, the code always adds a filter condition on the hidden EntidadID column: Equals -1. The intent is that the list stays empty until an entity is picked and its own permissions load. That is right for a new item. For an existing item, though, the same -1 filter hides every row, including the permission the record already has. As far as I can tell, nothing replaces that filter unless the entity selection changes, so the dropdown stays blank.

The smallest fix is to add the -1 condition only when IsNewItem is true and leave the rest alone: the sort, DataBind and hiding EntidadID all stay. For existing items the list is then unfiltered at load. The handler that reacts to an entity change still needs a look, to check that it clears the filter conditions before adding new ones and does not assume the -1 condition is there. A test should open an existing record and check that its permission shows, and check that a new record still starts with an empty list.